The database helper in Server.API surrounds almost every parameter binding with an explicit cast to object before the null-coalescing fallback to an empty string. The IDE and code analysis flag these casts as redundant, and they make the parameter code noisier and harder to scan next to the SQL text. I want these bindings cleaned up so they read plainly and the warnings go away. Every query (update, delete, select, schema lookups, the description query and the database-prefix search) must behave exactly as it does now. Null values must still bind as empty strings.

Each method here builds a SqlCommand, sets its CommandText with named placeholders such as @row_id, @table_name, @column_name and @prefix, and binds the values through Parameters.AddWithValue. Every binding is written as the value cast to object and then coalesced with string.Empty, so a null argument ends up as an empty string instead of a missing value. The update path does the same inside a loop over column_id_name, binding row_id[i] to @row_id0, @row_id1 and so on.

AddWithValue already takes its value as object. So when the operand is a string or object, the cast adds nothing. The coalescing works on the plain reference, and the result converts to object at the call without any help. That is why the analyzers call the cast redundant. It only makes the long lines harder to read next to the SQL. I plan to drop the cast at every one of these sites and keep the fallback to string.Empty as it is.

The one case where the cast changes meaning is a non-nullable value type. There, casting to object boxes the value first, and the coalescing then compiles but never triggers. Without the cast, the coalescing would not compile at all. So before I change anything, I still need to look at the declared types of row_id (both the indexed collection in the update method and the single value in the delete and select methods), table_name, column_id_name and prefix. I expect them to be strings, or at worst object, which would explain the empty-string fallback. If one turns out to be a value type, the compiler will reject the new form, and I would leave that site alone rather than rework its signature here. If row_id's elements are object, the coalescing already yields object and nothing changes.

I considered a shared helper that turns null into string.Empty, or switching to explicitly typed parameters with Add and a SqlDbType. Either would change more than this task asks. Typed parameters in particular could change how SQL Server infers types for the row-id comparisons, which use whatever column is passed in. Removing the cast keeps the runtime behaviour identical: the same parameter names, the same values and the same empty-string substitution for null. I am leaving the string concatenation of table and column names into the SQL untouched, because that is outside this task.

Nothing else in the file needs to change to support this. Connection handling, the Data_adapter assignments, the DataSet BeginInit calls and the trailing "AND " trimming after the update loop all stay as they are. Because every edited line keeps the same argument expression apart from the cast, callers in other files are not affected, as long as the types are what I expect.

A test should show that the behaviour is unchanged rather than prove anything new. For the delete and select-by-id paths, and for the schema lookups on table and column names, passing null should still bind a parameter whose value is string.Empty, and passing a real value should bind that exact value. The update path should bind one @row_idN parameter per entry in column_id_name, and a null entry should become an empty string. For the prefix search, a null prefix should bind as an empty string. A clean build with the redundant-cast warnings gone is the other check.